Generated Word reports contain a table cell whose properties are in an order the Office Open XML schema does not allow. This can make the document fail validation, and Word may report it as damaged. The report should produce schema-valid cell properties while the cell still looks the same.

The second cell, which holds the achieved-over-possible points text, builds its Word.TableCellProperties by hand. The children go in this order: width, GridSpan, the no-borders element from WordTables.GenerateNoBorders, TableCellVerticalAlignment, then TableCellMargin. The schema's sequence for tcPr puts tcMar before vAlign. Open XML serialises children in the order they are appended, so this cell's vertical alignment is written ahead of its margin. That is out of sequence, and a strict consumer such as Word or the SDK validator may reject it.

The fix is to keep every property value as it is and move the vertical alignment after the margin. Fixing just this call is simpler than re-sorting children in a general helper. The element set and values do not change, so the layout should not change either. The comment says other rows use GenerateStandardCell, and that helper probably needs a look for the same ordering issue, but I leave it alone here. A test should run OpenXmlValidator over a generated report and expect no errors. It should also assert that tcMar comes before vAlign in this cell's properties.